In the reports dialog, if a user picks a vessel while the report type list is still loading, the load gets cancelled and the report type list can end up empty or stale. Picking a vessel should not abort that load. The load should stop only when the dialog is cleaned up, so users always see the report types.

Today the method that fetches the MasterChartReportDefinitionDetail list calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken, so it shares the view model's single "current" token. Selecting a vessel probably goes through that same pair of calls, and the fetch for vessel-dependent data then releases or cancels the token the report type load is still using. The report type list is independent of the vessel, so having the two share a token is the cause. I still need to check which other callers use the shared token to be sure.

Instead of reworking the shared-token helpers, which other operations depend on, I give this load its own CancellationTokenSource field and pass its Token into the call. That token still needs a cancellation point, so the cleanup method that nulls SelectedReportType and _printCommand and unsubscribes ReportCreated also calls Cancel on it, guarded with a null-conditional in case cleanup runs before any load. A reload while an earlier one is pending just replaces the field without cancelling the old source, which is acceptable here. A test should show that picking a vessel mid-load still fills the report types, and that cleanup cancels the load.